On a client, Mercenary's Skills Returns parry keeps its reset run going through a failed parry. On the server, a failure ends the run. A client whose parry fails should start the reset limit from zero again, just as the server does. Otherwise clients get refunds the server would deny.

The client-side Check hook lets the authority claim the refund that the server-only ParryResult cannot give it. It counts a parry as a success when the parry buff has more than one stack, or when a state of the declaring type has a positive parry count. On success, and only if the parry caught more than own or ally damage, it calls Refund, and the resets table tracks the run. When the parry fails, nothing happens. The entry for that body stays in resets, so the next successful parries keep adding to an old run instead of starting a new one. That does not match what ParryResult does on the server. The fix is to remove the body from resets when ok is false. A success that caught only self damage should still not reset anything, and it should not clear the run either. The doc comment needs to say this too.

For the test I'll turn NetworkServer.active off and put a parry skill on a Merc body. I'll run FireParry.FixedUpdate with stock at 0 and parry counts 1, 1, 1, 0, 1. The failure should clear the run, so the last success refunds and stock comes back as 1. Restoring server-active in a finally block keeps the other tests isolated.